On non-Windows hosts the server reports no pre-saved dictionary or term databases, even when .did and .tmd files sit in the data directory. The lists of pre-loadable databases should work on any platform, and the NetDBEngine test should confirm that the test fixtures appear.

In WelteTia, the methods that list pre-saved dictionary and term databases build their folder as Global.DataPath plus a hard-coded "\\dict" or "\\term". On Linux the backslash is not a separator, so the path names a directory that does not exist. GetDirectoryFiles then probably finds nothing, and the joined string comes back empty. I'll use System.IO.Path.Combine for both folders. That picks the right separator for the platform and copes with a DataPath that already ends in one. Swapping the backslash for a forward slash would work on both systems but still leaves the doubled-separator case, so I prefer Path.Combine. The early return on !Global.IsAppInited stays as it is.

For the test, I'll extend NetDBEngine_ListsTheDatabasesTheServerHasLoaded. It keeps the initialised engine in a variable, checks the existing loaded-names equality, and then asserts that GetAllPreLoadedPossibleDictDatabaseNames contains "NetEngineTest.did" and GetAllPreLoadedPossibleTermDatabaseNames contains "NetEngineTest.tmd". Those assertions fail if either folder lookup breaks again. They rely on the fixture placing those files under the dict and term folders, which still needs a look.